Effect data loading breaks on devices whose locale uses a comma as the decimal separator. There, lifetime and FPS values like "0.5" or "29.97" in the effect table either throw or parse to the wrong number. The effect table, like the other data tables, should read the same on every device, whatever the system language or region.

In EffectDataManager, each row's lifetime comes from column 4 and FPS from column 5, both read with float.Parse with no format provider. Empty cells fall back to -1 and 30. That overload follows the thread's current culture. The CSV always writes '.' as the decimal separator, so on a locale such as German or French a value like "1.5" fails to parse or reads as the wrong number. The fix is to pass CultureInfo.InvariantCulture to both calls. Setting CurrentCulture globally at startup would also work, but it would change formatting everywhere in the app, including UI text. An explicit provider at each parse site is local and clear. The int.Parse calls for index and grid counts are probably fine with digits alone, so I'm leaving them as they are.

The same fix has to go into the equipment stats, the card values, and the status-effect chance parsing in CharacterPropertyBase, whose comment I'll update too. The Vector3 converter probably parses floats as well and still needs a look. A test should load a row with "0.5" lifetime under de-DE culture and check that LifeTime is 0.5, and that empty cells still give -1 and 30.